The ADPD pause and unpause handlers still compare the application type against the old raw-data value. Everywhere else now tags ADPD work with the renamed sensor application types, so these checks fall out of step. Pausing and unpausing raw ADPD data should keep working after the rename.

CoolidgeDevice_Pause and CoolidgeDevice_UnPause call m_driver.PauseRawData or UnPauseRawData only when GenerateM2M2Commands.ApplicationType equals APPLICATION_TYPE.RAW_DATA. The APPLICATION_TYPE values are being renamed across the project. The ADPD register and configuration views now set SENSORADPDCL_APPLICATION where they used ADPD4000 or ADPD4000_APPLICATION. ECG, SpO2 and PPG checks use SENSORECG_APPLICATION, SENSORSPO2_APPLICATION and PPG_APPLICATION, and impedance uses BCM_APPLICATION. If RAW_DATA stays, it either no longer compiles or never matches, and pause would quietly do nothing.

I'm mapping RAW_DATA to SENSORADPDCL_APPLICATION. As far as I can tell, that is the value the ADPD views set before sending commands, so both handlers stay consistent with it. I still need to check whether GenerateM2M2Commands.ApplicationType and m2m2_class.ApplicationType refer to the same state. Any other place that still uses RAW_DATA also needs a look. A test should confirm that with the type set to SENSORADPDCL_APPLICATION, the pause and unpause handlers call the raw-data methods, and with any other type they do not.